The screen fader's color fields are misleadingly named. The one called "colorBlack" is actually opaque white, and "colorWhite" is transparent white. A doc comment exists only to warn about this. Anyone tuning the fade has to keep remembering that the names lie. The fields should be named for what they really hold, and the fade behaviour, timing and level loading should stay exactly as they are.

Right now Awake sets the image to the field named colorWhite, which is (255,255,255,0), a fully transparent white. Update then lerps toward colorBlack while `up` is true and back toward colorWhite otherwise. Only alpha ever changes, because both colors are white. The summary comment on colorBlack admits the name is wrong. I would rather fix the names than keep a comment apologising for them.

I'll rename them transparentWhite and opaqueWhite and drop the comment, since the new names say the same thing. Both fields are private, so outside code can't depend on them. I still need to check every use in this class: Awake, both Lerp branches in Update, and probably ShowLogo or whatever flips `up`. The ScreenFader1 variant has the same confusing pair plus colorWhite1, which is really opaque black, so I'll rename it in step for consistency. The values, Lerp factors and the `a <= 0.01f` load check stay untouched. A test should confirm the image starts at alpha 0, rises toward 255 while up, and that LoadLevel still fires once the fade-out nears zero.